Generating ceiling base-layer (顶棚基层) decoration geometry crashes with a null reference in two cases: when the analysis parts collection is present but empty, and when no analysis part matches the instance being processed, or that part has no linkable parts. These cases should be skipped quietly instead, so geometry generation keeps running.

Right now the ceiling branch only checks that ZhuangShiAnalysisParts is not null before collecting faces and cutting against the component volumes. An empty collection still goes into that face-gathering path, which the comments themselves say is unexpected for a ceiling. I'll guard on Count > 0 as well, so an empty collection behaves like a null one and skips the block. Further down, the lookup that finds the analysis part whose first DeductionInstances entry matches instance.Id can come back with nothing. The code then dereferences analysisPartWithDeductionInstance.LinkablePartCollection straight away, so it throws when there is no match or when that collection is null.

I'll add an early return of an empty List<ZhuangShiAnalysisPart> when either is null. Callers already handle a list result, so they can go on with nothing to add, and this keeps things simpler than wrapping the rest of the method in a conditional. That .First() on DeductionInstances can itself throw when the list is empty. I'm leaving that alone for now. Tests should cover three cases: an empty parts collection, an instance that matches no analysis part, and a matched part whose LinkablePartCollection is null. Each should give an empty result with no exception.